The Find Next Downstream Junction geoprocessing tool gives empty answers when the host reaches it through the older IGPFunction interface rather than IGPFunction2. Asked that way, it reports no name, no display name, no parameters and not licensed. Validate returns nothing, and Execute silently does nothing. The tool should behave the same whichever of the two interfaces the caller uses. The same real name, parameters, licensing, validation and execution should come back either way. Other Arc Hydro tools have the same problem and are being fixed the same way.

Near the end of the class sits a set of members with a "1" suffix: Validate1, Execute1, GetRenderer1, IsLicensed1, and the read-only properties DialogCLSID1 through ParameterInfo1. Each one is bound with an Implements clause to the matching member of ESRI.ArcGIS.Geoprocessing.IGPFunction. Every body is empty. The summary comment above them says so plainly: the older IGPFunction members return default values and the tool works through IGPFunction2.

That split is the problem. IGPFunction2 declares the same members as IGPFunction, so the class has two separate slots for each member. Any caller that holds the object as IGPFunction lands on these stubs. It gets Nothing for Name, DisplayName, FullName and ParameterInfo, and False from IsLicensed1. Validate1 returns Nothing instead of a message set, and Execute1 returns without running anything. The host sees no error, only a tool that looks unnamed, unlicensed and parameterless, or one that runs and produces nothing.

The simplest fix is to have one implementation serve both interfaces. I will remove the Implements IGPFunction clauses from every stub. The real members, which already implement IGPFunction2, then need to take over the IGPFunction slots as well. VB allows one member to list several interface members in its Implements clause. That way both interfaces reach the same code, and there is no second copy to drift.

Another option is to keep the stubs bound and fill each body with a call to the real member. I am not taking it. It adds a dozen forwarding members that do nothing useful, and forgetting one brings back the same silent failure.

Once the clauses are gone, the class presumably still declares that it implements IGPFunction, so the compiler will complain until every IGPFunction member is bound somewhere. That is useful, because it forces me to check that each real member now carries the extra binding. The stubs stay in the class but become plain unused members, and the summary comment above them will be out of date and needs rewording.

The same pattern exists elsewhere. In AHLevelDEM the real members gain the bindings, and AHLevelDEM's Validate picks up IGPFunction.Validate. AHDEMReconditioning and AHAccumulateLocalParameters drop the bindings from their stubs, though there the stubs were bound to IGPFunction2 itself. I should check the remaining tools in the project for the same arrangement.

A test should create the tool and cast it once to IGPFunction and once to IGPFunction2. It should check that Name, DisplayName, HelpFile, HelpContext, MetadataFile and IsLicensed agree between the two casts. It should also check that ParameterInfo through IGPFunction is not Nothing and has the same parameter count. Validate called through IGPFunction with valid inputs should return a real message set. Execute called through IGPFunction should actually do the work.